In the stack-trace writing code of the diagnostics namespace, the loop over stack frames and the block that builds the source link for the first frame use names that say nothing: a frame loop variable called node1 and two strings called innterText1 and innterText2, the latter also misspelled. A reader has to trace XPath lookups to learn that these hold the frame, the file name and the line number. I want these locals renamed to say what they hold, so the source-link logic reads plainly. Behaviour, output text and the resulting link must not change.

The method walks the children of parentInput, treating each child as a frame element and each grandchild as a field. It writes the field's name and value after currentTextLeading. When level is 1, it reads the FileName and LineNumber nodes of parentInput.FirstChild as text. If the file name is non-empty, it becomes m_SourceLinkText. If the line number is also non-empty, " (line)" is appended and m_BrowserOpenCommand is formatted with both values under invariant culture, falling back in a catch. Otherwise m_SourceLink is the quoted file path. The logic is fine. Only the names hide it: node1 beside node suggests two peers rather than frame and field, and innterText1 and innterText2 need the XPath strings to decode.

I am renaming the three locals and nothing else: node1 becomes frameNode, innterText1 becomes fileName, innterText2 becomes lineNumber. They are all local to this block, so each use changes with it, including the two format arguments and the quoted-path fallback. Their order in the string.Format call must stay file name then line number, because m_BrowserOpenCommand's placeholders depend on it. I leave the null and length checks, the parentheses format and the error handling exactly as they are. Restructuring them, such as guarding against a missing FileName node before reading InnerText, would change behaviour and belongs in a separate change.

No other code needs updating, since the names do not leave the method. A test should confirm that nothing changed. For a level-1 stack with both a file and a line, m_SourceLinkText should be "file (line)" and m_SourceLink the formatted command. With an empty line number, the link should be the quoted file path alone. The per-field text written for each frame should match what it was before.